Recipe groups can now be imported into a family, either from one group's file or from a folder of them, but the recipe screens have no shared way to report how such an import ended. After an import the user should see a confirmation when it succeeds. When it fails, they should see an error worded for a family import or for a group import. A failure caused by a variable name exceeding the maximum string length should get its own message, so the user knows what to fix.

The helper class already holds shared pieces for the recipe view models: `GetLocalizationText` and `PopulateImportChildContext`, which opens the import file dialog. The domain now reports a family import's outcome as a `RecipeImportResultStatus` with three values: `Success`, `Failed` and `FailedDueToMaximumStringLengthExceededOfVariableName`. Nothing yet turns that status into something the view model can show. I don't want each view model to build the same branching on the status and choose resource keys on its own, so I'm putting that mapping next to the other import helpers.

`OnImportCompleted` returns a pair. On success it is true with no error info. Otherwise it is false with a small `RecipeImportErrorInfo` that carries only a message key. The string-length failure always maps to "ERROR_MESSAGE_MAXIMUM_STRING_LENGTH_EXCEEDED", whatever the `isFamilyImport` flag says. A plain failure maps to "ERROR_MESSAGE_UNSUCCESS_IMPORT" for a family and "ERROR_MESSAGE_RECIPE_IMPORT" for a group. I return a key rather than resolved text so the caller can localize and show it in its usual way. `ShowMessageBoxOnImport` handles only the success path. It returns at once for any other status and otherwise shows an Information dialog with OK, using "INFO_RECIPE_IMPORT_SUCCESSFUL" and "BTN_IMPORT" from "Bellero.Recipe.Localization". It also takes an `IApplicationLimits`, which this body does not read, so callers still have to supply one.

The calling view model still needs a look to make sure it ends progress before this modal dialog opens. It also needs to show the returned error key on failure. Tests should cover all three statuses with the flag both true and false. They should also check that the dialog is requested only on success, with exactly those keys, image and button group.